Several workflow activities in CYVIVEX.WorkflowBase register their runtime arguments in CacheMetadata with the same three-step code: create, bind, add. Some use private copies of a helper and others inline the steps. I want one shared way to do this, so the activities cannot drift apart and new activities have one obvious pattern to follow.

Today two activities each have a private static AddBoundArgument. It builds a RuntimeArgument from a name, type and direction, binds it to the activity's Argument property with metadata.Bind, and registers it with metadata.AddArgument. Three more activities repeat those same steps inline for ParentElement, CreatedElement, CreatedAttribute, CSVDocument and CreatedText. Five copies of one idiom is where a missed Bind or AddArgument slips in unnoticed. The public static Utilities class in CYVIVEX.WorkflowBase already holds shared support code, so I'll move the helper there. Utilities needs a using System.Activities for NativeActivityMetadata, Argument and RuntimeArgument.

I'm making it internal, not public. It only serves activities inside this assembly, and that keeps it off the library's public surface. Every call site then calls Utilities.AddBoundArgument with the same names, types and directions it uses now, and the two private copies go away. Behaviour should not change. A test should run each activity and check that In arguments are read and Out arguments are set.